The ReportSetting UI form has spelling mistakes that make the code harder to read and search. One is the comment above the validation call in the OK/close handler, which reads "vavalidation". Another is the optional parameter `selectContrl` on the private methods that add monitored objects to the list view. These should be spelled correctly. The fix is part of a wider typo cleanup across the solution, and behavior must not change.

Right now `AddDistinct` takes an optional `selectContrl` flag, which defaults to false, and passes it straight on to `Add`. `Add` builds the `ListViewItem` and, only when the flag is true, clears the current selection and selects the new row. The comment there says that only the Add button passes true, so rows loaded when the form is shown stay unselected. The misspelled name is only cosmetic, and so is "vavalidation" in the comment before `this.Validation(ref errMsg)`. I'll rename the parameter to `selectControl` in both signatures and in the places that use it inside `Add` and `AddDistinct`, and I'll fix the comment.

Both methods are private, so the rename stays inside this class. One risk is a caller that passes the argument by name, as in `selectContrl: true`. A named argument would stop compiling after the rename, so I need to search this file for any use of the old name before I finish. I'm keeping the default value and the order of the parameters unchanged, so positional callers such as the Add button handler keep working exactly as before. No test should need changes. A build that compiles cleanly, plus a check that newly added rows are still selected while loaded rows are not, is enough.